The main layout's drawer code is hard to read. The list the drawer displays is held in a public property called `di`, a name that tells a reader nothing, and the doc comments have to keep explaining what "di" is. Around it there is other noise: throwaway locals that are assigned once and then copied, `.ToString()` called on values that are already strings, and a loop variable named `claims` that holds a single claim. Similar clutter appears in a few neighbouring pages and utilities. I want this code tidied so it reads plainly, and its behaviour must stay exactly the same.

The layout keeps the list the drawer displays in `di`, a public `IEnumerable<DrawerItem>`. It is set to a single loading node while the authenticated menu loads. If that load throws, it is set to an error node and the exception is rethrown. `ApplyMenu` assigns the whole menu to it, and `OnItemSelect` rebuilds it from the items at or above the selected level, inserting the children of the selected category after it. The render tree passes it to the `TelerikDrawer` as its "Data" attribute. The summaries already describe this carefully, but three of them have to mention di, which means nothing until the reader looks up the property. Calling it `DrawerData` lets the name say what it holds, next to the existing `Drawer` and `SelectedItem`.

I am renaming the property everywhere it is used in this class: the loading and error assignments, `ApplyMenu`, the filter in `OnItemSelect`, the final `newData` assignment, `SelectedItem = ...First()`, and the `AddAttribute(16, "Data", ...)` call. The attribute name "Data" is the Telerik parameter name, so it stays as it is. The class and doc comments that mention `di` change to match, and I am rewrapping the lines that get longer. Because the property is public, anything outside the class that reads `di` would stop compiling. I still need to search the project for other references before I finish. That is the one risk in what is otherwise a rename.

The same pass takes out other small clutter. In the unauthenticated branch, a local `thisUser` is created only to be handed straight to `localStorage.SetItem("thisEmployee", ...)`. I can pass `new Employee()` directly. In the claim loop, `userClaims` is a named copy that is used once, the loop variable `claims` is singular in meaning, and `claims.Value.ToString()` converts a string to a string. I am iterating `user.Claims.ToList()` directly with `claim` as the variable and assigning `claim.Value` unchanged. The result is the same as before: the last "preferred_username" claim wins, and with no such claim the name stays empty.

I am deliberately not going further. I could replace the loop with `LastOrDefault` or restructure `OnItemSelect`, but either would mix behavioural risk into a readability change. The error-node-and-rethrow flow and the rule that loading and error nodes are never cached also stay exactly as they are. The aim is that someone reviewing this can confirm that nothing runs differently.

Other files get the same treatment so the codebase reads consistently. The index page's claim loop uses `claim` instead of the misspelt `clainObj`, and it drops the redundant `ToString`. Temporary variables such as `favSites`, `expLists`, `toApprove`, `test`, `TMP`, `r` and `a` go, with the awaited result assigned directly. `evnt` becomes `favorite`. The error logger stops calling `ToString` on `ex.Message` and `ex.StackTrace`; the null-conditional on the stack trace is no longer needed because a null string assigns as null. The local-storage `Get` returns its expression directly. The generated cascading-value code loses casts that add nothing. While in the logger I am also correcting the `GetOS` comment to say that an iPad string containing both "Mobile" and "Android" is reported as Android.

Since nothing should change at run time, the useful checks are regression ones. After sign-in the drawer should show the loading node and then the menu. A failed menu load should leave the error node in `DrawerData` and still throw. Selecting a category should insert its Level 1 children after it, and collapsing it should remove them. An unauthenticated user should cause an empty `Employee` to be stored under "thisEmployee". With several "preferred_username" claims, the last one should be used. A successful build after the rename confirms that nothing else still refers to `di`.